Generating a report again fails when a file with the same name is already in the upload folder. The copy into that folder throws, the catch makes the method return false, and nothing is uploaded to Teams. Re-running a report should replace the old copy and carry on with the upload.

Right now the Teams branch builds copyFile in tempTeamsDir from the output file name and calls System.IO.File.Copy(outPutFileName, copyFile) without the overwrite argument. A file from an earlier run with the same name makes that call throw, the catch returns false, and the loop over getSubmissionDataRow_teacher never gets to queue any per-teacher uploads. A leftover file from a previous run should not block a new one. I'll pass true for overwrite. The other route, deleting the file first, would need an extra existence check and still race with the copy. Giving the copy a unique name would change the uploaded file name, which is probably what recipients see.

The same non-overwriting copy sits in the sibling report creators, both the drive and Teams branches. Those get the same fix and updated comments so every report behaves the same way. A test should run the generation twice with the same output name and check that the second run returns success, the copy holds the new content, and upload tasks are queued for each teacher row.